Tapping the refresh button on the Android quota notification sometimes triggers several refreshes instead of one. The number grows each time the notification is rebuilt. A single tap should refresh exactly once, however often the notification has been recreated, so that work is not duplicated and results are not muddled.

Each time the notification views are built, the code creates an IntentFilter for refreshActionName and calls context.RegisterReceiver with a brand-new NotificationHandler. Nothing ever unregisters these receivers. After N rebuilds there are N live receivers listening for the same broadcast, and one tap on notification_big_refreshButton runs the refresh N times. I plan to keep a single static NotificationHandler alongside the other static notification state, and register it only when it is still null. A static field fits because the notification, bigNotification and smallNotification are already static, so the receiver shares their lifetime.

Unregistering the old receiver before each rebuild would also work. But it churns registrations for no gain, and it depends on having the same context that did the registering. One edge case: the receiver stays tied to the first context used, which is probably the application or service context. That still needs a check, since a short-lived context would leak or stop delivering broadcasts. A test should rebuild the notification several times, send one refresh broadcast, and confirm the refresh runs exactly once.